The report forms no longer build. Their designer code sets each lookup combo box's Database property (account, account group and branch pickers, among others) to a member of Liabrary.enumDatabase that has been renamed to CurrentDb. As long as these forms still use the old name, the Reports project fails to compile and no report can be opened. Every lookup combo on these forms should point at the current database under its new name, so the reports build again and query the same data as before.

In this form's InitializeComponent, the three lookup combos cboAccId, cboAcGrpId and cboBranchId each assign Liabrary.enumDatabase.Current to their Database property. That member is being renamed to CurrentDb in the shared library. The forms still point at the old name, so they will stop compiling. The other properties around each assignment stay as they are: ColsToDisp, EntityName, the Verdana 9.75 font, AutoCompleteSource and BackColor.

I could keep Current as an alias in the enum so nothing here has to change. I'd rather not. An alias leaves two names for the same value, and the designer would keep writing whichever one it picks. Renaming every reference keeps the designer files consistent with the enum. The fix is the same one-line change in each combo's block. I'm editing the designer file directly instead of reopening the form in the designer, because I don't want unrelated layout churn.

This form is not the only one affected. Other report forms set the same property on cboAgentId, cboBookId, cboItemId, cboItemGrpId, cboAreaId and cboCityId. At least one of them is written without the "this." prefix and uses tab indentation, so a search for the exact string with "this." would miss it. I'll search the whole solution for enumDatabase.Current, not only the Reports namespace, and check that the old member name no longer appears anywhere. A clean build is the main check. After that, a quick test should open this form and confirm the account, group and branch combos still fill from the current database.